On the company card, running under Mono, moving between companies with Previous and Next breaks the contacts grid. A blank contact is carried over from one company to the next, and the grid loses its new-entry row. The journal box can also keep the previous company's text. Separately, the special button that reads the sender of a mail header selected in the journal into a new contact does not reliably produce a saved contact. Each company must keep exactly its own contacts and journal, and a contact read from a header must be saved, as on .NET.

The only card test that covers contacts today is ContactAddedOnTheCardIsSaved. It types a row into DgvContacts inline: it sets the current cell, calls BeginEdit, writes the editing control's text, marks the cell dirty and calls EndEdit for each column. Nothing covers navigating between companies or the buttonSpecial1 path. I want both covered, and the typing sequence is about to be needed again. So I am moving it into a static helper, TypeContact, which takes the grid and a list of column and text pairs. The existing test then becomes a single call.

The causes sit in the grid binding support. FollowNewRow adds an item in the new-entry row's place as soon as that row is entered. While a new table is being bound, Mono's grid still shows the previous table's rows when it moves its current cell. An item can therefore be started in the wrong list, which is the blank that travels to the next company. The fix is to start no item when the entered row index differs from bs.Count. A pending item is also only dropped when the current cell leaves it, so focus moving to the journal leaves it behind. Dropping it on the grid's Leave covers that.

The header button needs a separate fix. Mono's text cells read the new-entry row as empty and fail to write into it, so values set by code vanish. Swapping plain text-box cell templates for a cell that keeps those values, as .NET does, fixes that. The form's save loop detects unsaved rows with Cells[0].Value == null. That check is fragile once such rows carry values, so it switches to GetID(row) == 0. I still need to look at what GetID reads, and at what keeps textBoxAction holding BETA's text after navigation.

I am fixing this in the shared binding layer, not in the card form. Every watched grid has the same Mono behaviour, and the form code writes into the new-entry row's cells exactly as it would on .NET. Rewriting the special button to add rows to the data source directly would patch one form and leave the next one broken.

The edge cases shape the tests. ALPHA has no contacts and no journal, and BETA has both, so navigating from a populated company to an empty one is the case that leaked. The second pass of the header test deliberately clicks into the new-entry row's nom cell and then focuses the journal. That is exactly the pending-item-then-leave sequence, and it must not leave a blank row or swallow the written values.

NextAndPreviousKeepEachCompanysContactsAndJournal clicks Previous, Next and Previous. After each click it asserts that NewRowIndex equals Rows.Count − 1, so the new-entry row is still last. On ALPHA it checks that labelContact starts with "0 Contacts" and that the journal does not contain "BETA". It then types a contact and saves. It checks that ALPHA has exactly one contact, Durand, and BETA still exactly one. It also checks that ALPHA's journal lacks BETA's text while BETA keeps "Appel de BETA", and that no action exists for id 0. ContactReadFromAPastedMailHeaderIsSaved runs twice: it selects the header line, expects exactly one dialog from the button, then saves. The contact count must equal the pass number, and every contact must read "DUPONT jean jean.DUPONT@acme-corp.fr".